The map-selection and tower-shop UI scripts fetch their view handler with the bare literal 0. The reader cannot tell which view that means, and the call silently breaks if handler numbering ever changes. These calls should name the game-menu view explicitly, and the behaviour of map drag, map choice, confirm and tower-shop events should stay the same.

In MapScrollController, the drag callback, the snap/center callback and the jump-to-cell logic all call EventManager.GetViewHandler(0). From there they invoke MapDrag or ChooseMap. MapConfirmControllerNew does the same for ConfirmMap, the ShopTower* events, InfoMonster and InfoTower. The 0 is a magic number. Every one of these calls is a game-menu interaction, so the intent is the game-menu handler. I want each call to say ViewType.GameMenu. That way the target is self-documenting and is checked against the enum, not an integer.

I'll replace the literal at every call site in both files. A named constant local to each class is the other option, but it would just spread the same meaning around. I need to confirm that GetViewHandler accepts ViewType, either directly or through an overload or cast. I also need to confirm that GameMenu maps to the handler previously registered at index 0. Otherwise the events would land on the wrong view. Any other GetViewHandler(0) callers still need a search. For tests, choosing, dragging and confirming a map, plus selecting, unselecting and locking towers, should still reach the same handler methods with the same indices (dataIndex, index + 1, currentCenterIndex + 1).